Certificate chain validation here never consults revocation status, so a certificate its issuer has revoked is still treated like a valid one. Revoked certificates should be caught, while chains whose revocation status cannot be determined, for example when offline, should still be accepted.

Right now the X509Chain is built with RevocationMode set to NoCheck. RevocationFlag is EntireChain and UrlRetrievalTimeout is five seconds, but neither matters because nothing is ever fetched. The loop over chain.ChainStatus skips RevocationStatusUnknown and OfflineRevocation, and its comments say this is because checking is disabled. The fix is to switch the mode to Online so revocation data is actually retrieved. I am keeping the existing skip for unknown and offline results rather than treating them as failures. That way an unreachable CRL or OCSP endpoint, which the five-second timeout already bounds, does not break validation. I will reword the comments so they give that reason instead of claiming checks are off.

A Revoked status is not in the skip list. It should now fall through to whatever error handling follows the loop, which I still need to confirm. The self-signed allowance comment and the surrounding flow stay the same. Tests should cover three cases. A revoked certificate must be rejected. A chain whose revocation endpoint is unreachable must still pass. A self-signed certificate must still behave as it does today.